Building the subitem-intervention report currently wipes AutoMapper's process-wide configuration and installs only the two maps it needs. Any other part of the application that relies on the static Mapper loses its maps when this report runs. Failures then show up elsewhere, depending on which code ran last. The report should map subitems and Ncm records the same way it does now, without changing the mapping setup that the rest of the process sees.

Right now the report method calls Mapper.Reset() and then Mapper.Initialize with two maps. The first maps Subitem to ResultadoReporteSubitemIntervenciones, renaming CodigoNcm to Codigo and DescripcionSubitem to DescripcionArancelaria. The second maps Ncm to the same result type with Codigo to Codigo. Both loops then call the static Mapper.Map. The existing comment already names the problem: the static mapper is shared by the whole process, so this method replaces everyone else's configuration. It is also racy if two requests run at once. I also need to check whether other code in the solution registers maps through the static Mapper. If it does, this reset is probably what breaks it.

The fix is to build a local MapperConfiguration holding the same two maps, call CreateMapper on it, and use that instance in both loops. I considered keeping the static API and only dropping the Reset. That still lets Initialize overwrite global state, so it does not help. Moving these maps into a central profile would touch other files, and that needs a wider look. Building the configuration on every call costs a little, but it keeps the change contained to this method. The mappings stay the same, so a test should check that Subitem fields and Ncm codes land in Codigo and DescripcionArancelaria as before. A second test should check that a map registered elsewhere still resolves after this report runs.